Tests that need saved values (scores, games played, settings) seed the stored prefs by hand and build the scene themselves, each in a slightly different way. Some set values only after the scene has started. Every test should start from exactly the stored values it declares, launched the way the example launches.

The game-over test in GControlTests clears PlayerPrefs, sets Score1, GameP1, Score2 and GameP2, then calls new Scene() and Start() directly. That skips the shared Setup.Launch, so it does not pass the 1048×622 size the example uses. MenuTests repeats the same hand-rolled pattern. BestFiveShowSixDigitsOrADash is worse: it calls Launch first and sets prefs afterwards, so whatever Start reads has already happened with an empty store. The cause is that Launch can only produce a scene with nothing stored. I'll give Launch a trailing params list of key/value pairs. It will clear the store, write each pair, and only then construct and start the scene, so seeding always comes before Start.

A params tuple list keeps existing calls to Launch() valid. Because the size arguments are positional before it, callers that seed must spell out 1048, 622. That is acceptable. I prefer it to a separate overload with a different name, which would split the "launch like the example" path in two. The game-over test should still see its two stored best scores in order once the game ends, now under the example's screen size.